The print dialog wires its scaling radio buttons (native resolution, fit to page, fit to a number of pages) through hand-written event handlers in the hosting window. Each host has to repeat that wiring. The print control should keep its own scaling choice and the selected radio button in step, so any host gets correct behaviour without extra setup.

Right now the window's constructor calls printControl.Init. It then reaches into the control's radioNativeResolution, radioFitToPage and radioFitToNumPages buttons. It checks the native one by default and attaches Checked lambdas that set printControl.Resolution to the matching PrintControl.PrintResolution value. The comment says why: the buttons carry no binding. That leaks the control's internals into its host, and anyone else hosting PrintControl would have to copy the same wiring.

I'd rather have the control own this, probably by binding each button's IsChecked to the Resolution property in PrintControl's own XAML or code, than keep the lambdas and only tidy them. A binding also updates the buttons when Resolution is changed in code, which one-way Checked handlers never did. Once that is in place I can drop the host wiring here. I still need to look at how PrintControl raises change notification for Resolution and what its default is, because the host used to force Native. Tests should check that the default selection is Native and that checking each button sets the matching mode.